The battle UI and the battle end panel now nest their children under a "Container" object, and the city UI does the same. The end-to-end battle tests still look elements up at the old paths. Examples are "BattleUI/GemDragger" and "PanelBattleEnd(Clone)/BattleReward/GoldReward". Those lookups no longer find anything, so the tests wait until they time out or tap nothing. The tests should follow the current hierarchy so they exercise the real battle flow again: the dragger's turn gating, the gold reward and battle name on the end panel, and tapping through to the battle-again choices.

The battle test starts a fight from the formation panel. It then waits for "BattleUI/GemDragger" to appear with its GemDragger disabled, and after that for the component to be enabled. Later it waits for "PanelBattleEnd(Clone)/BattleReward/GoldReward" to read "100". It checks the BattleVictory/BattleName text and keeps tapping "PanelBattleEnd(Clone)/PanelBtn" until "BattleAgain/GotoMapBtn" shows. Both BattleUI and PanelBattleEnd now wrap their contents in a Container node, so every one of these paths resolves to null. The first RunUntil has a null check, so it just spins until its 30-second timeout. The second dereferences Active(...) directly, so it would throw if it ever got that far. The end-panel taps would silently hit nothing.

I'm only inserting "/Container" after the root in each path. I'm not making GameFixture.Active search recursively, because the tests use exact paths deliberately, and a looser lookup could match a same-named node elsewhere. That same "Container/" prefix has to go into the other suites too: the dungeon, battle-actions, arena and shop tests. They hit the same panels, plus CityUI's Gold, Energy and gift buttons. Paths on other panels keep their current form here, such as "BattleAgain/GotoMapBtn", "BattleAgainChapter/BattleAgainBtn", "AutoToggle/m_UncheckBtn" and the formation card slot. I should still check the prefabs to confirm none of those moved too. The shop sell test probably also needs its gold wait to rely on player data rather than on CityUI text.

These are the tests themselves, so what they must pin down stays the same. The dragger is off from the first step and turns on for the player's turn. The server's auto play wins with a reward of "100". The end panel names "Battle 1-1". Gold rises by 100. Tapping the panel reaches the battle-again choices.